The data context fails while building its model when an exported entity type, such as the new Minimal-derived ones, also has a fluent configuration class in one of the model assemblies. The model should build with every exported type registered and its configuration applied.

In OnModelCreating, after MEF fills `configuration`, the code first calls `modelBuilder.RegisterEntityType` for every distinct type from `EntityTypes` and `MinimalTypes`. Only then does it loop over `ModelAssemblies` and call `Configurations.AddFromAssembly`. Adding a configuration for a type that has already been registered fails. So as soon as an exported type also has an `EntityTypeConfiguration` in a scanned assembly, model creation breaks. The new types exported as `Minimal` probably hit this as their configurations come in.

The simplest fix is to swap the two loops: add the assembly configurations first, then register the exported types. I leave a short comment so nobody reorders them again. Registering a type that already has a configuration should be harmless. Types with no configuration are still registered as before. I could instead filter out types that have configurations before registering, but that means reflecting over the configuration classes and gains nothing. The conventions added afterwards keep their place. A test should build the model with one type that is both exported and configured, and one that is only exported, and check that both map and the configured facets apply.